The view-model classes still write to the log through the old LogMessage and LogError calls, and they carry using directives that no longer serve any purpose. Move them to the logger's current TRACE and ERROR methods so that logging is uniform and the leftover imports are gone.

In this file, the method that stores the pop-out window size writes PopoutWindowWidth and PopoutWindowHeight into the snapshot, awaits CommitChangesAsync with ignoreFileLock, and then reports the result through MasterViewModel.Instance.Logger.LogMessage. The matching view-model classes use LogMessage for informational text and LogError for exceptions. The goal is to move all of them onto the logger's TRACE and ERROR methods. Renaming inside the logger alone is not enough, because every caller has to follow. Where a file no longer needs an import, I drop it. Here that means CALBEREL.Atlas.Diagnostics and CALBEREL.Atlas.Logging, which I believe were only there for the old logging surface. I still need to confirm that nothing else in the file depends on them.

The format string and its object[] arguments stay exactly as they are. Only the method name changes, so the log output should probably read the same. This is not a behaviour change, so there is little to test beyond a clean build with no unresolved types. If it is easy to do, I would also check that the TRACE overload accepts a format string together with an object array. The other files need the same kind of edits, and one of them has to add a using for CALBEREL.Atlas so the new methods resolve.